Every lookup of a localized string that needs no context object still has to pass an explicit null, as in `Localization.Get("$DAY", null)`. This is noisy and easy to copy wrongly. Plain-key lookups should work with just the key and give exactly the same text as today.

In the new-turn window, the main text is built from the `$GUI_MODAL_NEW_TURN` text for the current player, then the `$DAY` text with a trailing null argument, then the round number. The null only satisfies the signature of `Localization.Get`. The same pattern repeats across the date panel, loading hints, resource, victory, yes/no and level-up windows, the town panels, `LocalizedText` and the main-menu pages. The cleanest fix is to let the context argument default to null, or to add a key-only overload. Making the parameter optional is probably simpler and avoids ambiguous overloads, but I still need to check the `Localization` class itself. After that, every call site drops the null.

Behaviour must not change. A key-only call has to reach the same path as passing null does now. In the town panels I also flip the ternaries to test `canUpgrade` and `canMigrate` directly. That is just readability; both branches keep their keys. A test should pin down that `$DAY` resolves identically with and without the explicit null. It should also check that the `$DAYS` plural still appears when more than one day is left.